The DoTransformMessage method in the agreement send adapter uses confusing local names. The DataTable holding the agreements is called rowAcordo, as if it were a row, and the one row read from it is called rowAcordo0. Anyone reading the row-count check or the field mapping has to stop and work out which object is the table and which is the row. The names should say what each variable holds. Behaviour must not change: the same validation, the same fields mapped, and the same handling of delete events. This tidy-up goes along with similar naming cleanups in the other adapters.

Right now DoTransformMessage casts parms.ObjOriginal to a DataSet and takes Tables[TableName] into a variable called rowAcordo. It checks that rowAcordo.Rows.Count is exactly 1 and throws RMSValidateException with the "existem mais de um acordo ou nenhum acordo gerado" resource otherwise. It then takes Rows[0] into rowAcordo0. Every field read after that goes through rowAcordo0: CODFILIAL, CODCOLIGADA, COMPANYINTERNALID, INTERNALID and IDACORDO. For non-delete events it also reads OBSERVACAO and DATA. The code works, but the names are wrong. A DataTable named "row..." next to a DataRow named "row...0" reads as two rows, and the comment about Rows[0] always being the only row is harder to follow than it needs to be.

The fix is a pure rename. The table becomes tableAcordo and the single DataRow takes the name rowAcordo, which now matches what it holds. I considered keeping rowAcordo0 and only renaming the table. That would leave an odd numeric suffix on the variable every mapping line uses. Once the table no longer occupies the name, the row can simply be rowAcordo. I also considered inlining the table lookup into the count check, but the table is used twice, so a named local is clearer. The other adapters are getting the same treatment: ds becomes table, intObj becomes businessContent, o becomes row. Keeping this file in step makes the naming consistent across the send and receive adapters.

Because rowAcordo changes from naming the table to naming the row, I have to update every use in the method together. The count check must use tableAcordo.Rows.Count. Each field access must use the new rowAcordo. If I miss one, the compiler catches it, because rowAcordo0 no longer exists and a DataRow has no Rows property. Anything further down the method that reads the row should still be checked for a leftover rowAcordo0. GetTitulosBaixados and GetLancamentosGeradosPorAcordo take the DataSet directly, so they are unaffected. The delete branch is untouched. So is the DATA guard, which assigns TradingDate only when the value converts to a non-empty string.

Existing tests for this transform should pass unchanged. A test should check three things. A table with zero rows or with two rows still throws RMSValidateException. A single row still fills BranchId, CompanyId, CompanyInternalId, InternalId and TradingId. A non-delete event with a DBNull DATA leaves TradingDate unset and still fills HistoryText with an empty string.